When a connection test in the JIRA connector settings (and the other data connector settings) fails with an OperationCanceledException that the user did not cause, such as a timeout, it is silently swallowed, as if the user had cancelled. Only a real user cancel should be ignored. Other cancellations should be reported as test failures.

Today Test() builds a throwaway JiraDataConnector and creates a CancellationTokenSource. It hands that source to DialogLauncher.ShowBlockingDialog, so closing the dialog cancels the driver call. The handler for OperationCanceledException has an empty body commented "user cancelled". It catches every such exception, including ones the HTTP stack raises for a timeout (TaskCanceledException) or for some other inner token. Those failures get no error report. To tell the cases apart I add the filter `when (cts.IsCancellationRequested)`. An unfiltered exception then falls through to the general Exception handler, which probably logs it and shows the failure. For the filter to see `cts`, its declaration has to move above the `try`. I filter on the source's state rather than checking the exception's CancellationToken, because that token may not match `cts` even when the user did cancel.

The same pattern applies to the other connector controls. Some declare a local the same way. Others already use a `_cts` field that only needs the filter. A test should check two things: cancelling the dialog stays silent, and a cancellation that does not come from `cts` reaches the failure path.